When the migration merges duplicate rows, it sums a group and keeps one row. It then deletes every other row that shares the group's keys, and that includes rows that are no longer current. Historical (non-current) rows that were never part of the sum get lost this way. Only the current rows that were actually aggregated should be removed. The history must survive the merge.

The DELETE that follows the aggregation removes every row of the item's table whose LfdNr differs from the kept row. It matches on PN, Basis, KStNr, the NULL-tolerant KTrNr and ProjektNr, and the Quartal condition on the quarter table. Nothing in it restricts the rows by Aktuell. The comment says it deletes all the rows that were summed. That only holds if the grouping query also ignored the Aktuell flag. I believe the grouping query only sums current rows, though I still need to confirm this in the SELECT that builds these items. If it does, non-current history rows with the same keys get deleted without ever having been summed into the survivor, and that is silent data loss.

The fix is to add Aktuell = 1 to the DELETE so that its filter mirrors the grouping. I'll reword the comment to say that all summed rows, and only those, are removed. Widening the grouping to include historical rows would be the wrong fix, because it would fold history into the current total. A test should seed a group with two current rows and one non-current row that share PN, Basis, KStNr and a NULL KTrNr. After the run it should assert that exactly one current row remains, holding the sum, and that the non-current row is untouched. It should also cover the quarter table with a NULL Quartal.